Some names in the child manager make the code harder to read than it needs to be. In GetChildCount, the variable that holds the list of children for a type is called "count", so it reads as though it were already a number. RegisterScaffold takes its id as "getId", which reads like a method name. I want names that say what the values are, so later changes to scaffold tracking are easier to follow. Behaviour must not change.

GetChildCount looks up _childs by entity type and then reads the result's Count. Because the out variable is named "count", the code reads "count.Count", which hides that the value is a collection of children. I'll name it "children". RegisterScaffold uses the parameter "getId" everywhere. It checks _childsIds, adds the id to the per-type _scaffolds list, or logs "Duplicate entity id in scaffold list.", and records it in _scaffoldToEntityTypes, where on a duplicate it logs an error and overwrites the stored type. "getId" sounds like an accessor and not an id, so I'll call it "scaffoldId", which matches the scaffold maps it feeds.

These are renames only: one local variable and one parameter. I'm keeping the method signatures and all logic as they are: the branch conditions, the duplicate handling and the log text stay the same. Callers pass arguments by position, so the parameter rename probably breaks nothing, though I should search for named-argument calls to RegisterScaffold to be sure. The same kind of cleanup is happening in other places, such as the server list's index map and the team chat handler, so this fits with that work. No new test is needed for behaviour. Existing tests around child counts and scaffold registration should still pass unchanged, and the project should compile cleanly.